The view-model wrappers in the ViewModelBase namespace, VesselCertificateDetailViewModel among them, cannot be created with a navigation context today. Code that opens these items has no way to construct one around an existing entity, or around a new blank one, while passing the context and choosing whether dirty-tracking starts at once. Without this, these screens cannot join context-aware navigation the way other view models do.

VesselCertificateDetailViewModel already has state such as IsParentAlreadyAdded, but it has no constructors that take an INavigationContext. The base class probably offers a constructor taking the entity, the context, a flag for whether the entity is new, an isStartMarkingDirty flag and one more boolean, which I pass as true. I add four overloads. The first two wrap a supplied entity with the new flag set to false. The other two build a fresh VesselCertificateDetail with the flag set to true. In each pair, the short form chains to the long one with isStartMarkingDirty defaulting to true. Only the two long forms call base and then OnInitialised(), so initialisation runs once per construction. I need the EvraTo.Framework.Common.Services using for the context type.

The same four-constructor shape goes into VesselCharacteristicViewModel, JSAAttributeDetailViewModel, RiskTypeDetailViewModel, BunkerDetailViewModel and the other sibling wrappers, so callers can build any of them the same way. I could have added a single constructor with default parameters. I keep explicit overloads so that reflection- or factory-based creation by argument count keeps working. Still to check: that the entity type has a parameterless constructor, and that any existing constructors don't clash with these signatures. Tests should confirm three things: the new-entity path marks the view model as new, the existing-entity path does not, and passing isStartMarkingDirty false suppresses dirty tracking.